Bidders preparing a bid have no way to take part in remote bid presentation from the main bidding screen once the opening time has passed. They need an entry point that appears at the right moment and keeps reflecting the current state, so they can join without restarting or hunting for it.

The main user control already sets up timer2 with a 5-minute interval and starts it in the constructor. Separately, a background path calls SafeInvoke to make plButtonList visible. There is nothing for remote presentation: no button and no periodic check of its state. I'll add a second Windows Forms timer, BidderRemoteBidTimer, owned by this.components so it is disposed along with the control. It has a 5-second interval, much shorter than timer2's, because presentation state changes quickly. I construct it but don't start it here, so it doesn't poll before bidding has opened. ucMain_Load will start it once the opening time has passed.

Inside the SafeInvoke that shows plButtonList, I call LoadBidderRemoteBidButton so the button is set up on the UI thread before the panel appears. I still need to write that method, the Tick handler and the start logic in ucMain_Load. Tests should check two things: the timer stays stopped before the opening time, and the button is in place when plButtonList becomes visible.